The bracket helpers in the editor view each come in two forms: a short overload that quietly assumes the common case, and a full one that takes explicit flags. This makes it easy to miss which kinds of bracket a caller actually accepts. Callers such as the "go to matching bracket" and "select to matching bracket" commands and the enclosing-range search should say plainly what they want at the call site. The duplicate entry points should go, and the one documentation comment should carry the lexical-state rule, so that there is a single clearly described way to find bracket matches.

Right now `FindMatchingBracket(int offset)` is an internal wrapper that only forwards to the private `FindMatchingBracket(offset, true, true)`. `FindBracketPairAtCaret(out bracket, out match)` likewise forwards with `true` as its first argument. Each pair has two doc comments. The important note, that only brackets of the same lexical state pair up so strings and comments do not match code, sits on the wrapper and not on the method that does the work. The wrappers add no behaviour. They only hide the flags, so a reader of a command cannot see whether it accepts opening brackets, closing brackets or both.

I will delete both wrappers and make the three-argument `FindMatchingBracket` internal so outside callers can reach it. I will fold the lexical-state sentence into its summary. An alternative is to keep the short overloads and make the long ones private or internal beside them, but that keeps two ways in and keeps the comments split. Removing the overloads makes every caller state its intent.

Several call sites have to change. The enclosing-range search loop calls `FindMatchingBracket(offset, true, true)`; it already skips closing brackets via the `% 2 != 0` check, so passing both flags keeps its current behaviour. The two commands, jump to match and select to match, call `FindBracketPairAtCaret(true, out bracket, out match)`. Other callers of the removed overloads elsewhere in the project probably exist and still need a look, because the compiler will flag them. Behaviour should not change at all. Existing tests for matching across strings and comments, for a caret before or after a bracket, and for an offset outside the document returning -1 should keep passing unchanged.